Character instances never get garbage collected. Each one subscribes to the PetManager update events. The static events keep strong references to the instance, so the finalizer that should unsubscribe never runs. The result is that every character created, such as through Character.FromCharacter, leaks memory and keeps receiving pet updates. A character the game drops should be collectable.

Right now Character.FromCharacter subscribes newCharacter.PetsUpdated and PetActivated directly to the static PetManager.OnAnyUpdate and OnPetActivated events. Those delegates hold the instance strongly. The comment says the ~Character finalizer removes them, but that finalizer can only run once the object is unreachable, and the events keep it reachable. It is circular, so nothing is ever freed.

I'll keep the finalizer-based cleanup and the event API unchanged. Instead, each subscription becomes a lambda that captures only a WeakReference<Character> and forwards to the instance if it is still alive. The finalizer needs the exact delegate instances to unsubscribe, so I store them in two fields, _petsUpdated and _petActivated. The lambdas must not capture newCharacter itself, or the leak stays.

The test pins this down. It creates a character inside a NoInlining helper, so no local variable roots it, and returns only a WeakReference. It then forces GC.Collect, WaitForPendingFinalizers, and Collect again, and asserts the reference is dead.